Hero star-up has tests for refusal when universal shards run short, but none for its other refusal paths. I want it pinned down that star-up is refused with the gold error when the player has too little gold, and with the max-star error when the hero is already at the highest star that has a template. In both cases no network request may go out and the hero's shard count must stay the same. Without these tests, a change to the order of the checks could send a request or spend shards that the server would reject.

HeroStarUp on HeroModel reports failure through a callback that takes (ok, gain, error), and the fixture records outgoing traffic in _net.Sent. The existing test asserts ErrorConst.UniversalShardNotEndoug, an empty Sent and an unchanged ShardNum. I want the same three checks for two more refusals, ErrorConst.GoldNotEnough and ErrorConst.HeroStarMax. I will collect the error strings from both calls into one list, so their order is checked as well.

For the setup I give the hero 100 shards, so shards never cause the refusal. I clear SkillCostDic and register two HeroStarTemplate rows: star 1 with CShard 10 and Cost 1000, and star 2 with CShard 20 and Cost 2000. The hero starts at star 1 with 1999 gold. That is enough for the star-1 cost and one short of the star-2 cost, so a refusal here probably shows the check reads the target star's row. Next I raise gold to 5000 and set StarCount to 2. No star-3 row exists, so the call should fail as max star rather than on gold. I build a real Hero message with equipment and five skill levels, wrap it in DalneLio.Px.HeroData, and register the hero in HeroManagerModel's _heroModelDic through SetField, because the star-up path probably looks the hero up there.

The shared HollywoodTables-based helper registers a CharacterKnockoutTemplate with no fields set. Building HeroData or running star-up probably reads the knockout template's Info and splits it into slot names such as "top|bottom". An empty Info would then fail before any refusal is reached. So I give the shared entry Info = "top|bottom". This also affects the existing tests that use the helper, and that should be harmless, but I still need to confirm they pass afterwards.

The test pins three things. Neither call sends anything. The errors come back as GoldNotEnough and then HeroStarMax, in that order. ShardNum stays at 100. If a later change let a star-up request out before the gold or max-star check, or took shards on the client first, this test would fail. No production code changes.